This receipt-viewing form no longer builds. Its lookup of the first row's XML and UUID from the result table is rejected by the compiler, and its PDF download call to CLS_FileAccess no longer resolves cleanly. The form should compile again, with viewing and downloading working as before.

When a record is found, the form reads the XML and UUID through tmpDataTable(0)(...). A DataTable has no default indexer, so VB cannot index it directly, and the values have to go through tmpDataTable.Rows(0). The PDF download loop calls CLS_FileAccess.WriteFile. Probably the name now resolves to more than one type in this project, since the other forms that write attachments are also switching to PROCNASA.BusinessLayer.CLS_FileAccess. I'll qualify the call with that full namespace. I won't add an import alias, because it could shadow the other type elsewhere in the file. The behaviour stays the same: the write still happens only when File_Attach is non-null and its Id is above 0, and the Bitacora entry still follows.

The XML assignment from the row is still overwritten right away by GetGenericXML on the UUID. I'm leaving that line's logic alone here. Beyond a clean build, I'll check that XML viewing still opens the dialog for the first row, and that a receipt download writes the file and logs "Descarga OK".